The data management summary code needs to build cleanly against the current shared libraries. Its unqualified references to the localized `Resources` strings probably no longer resolve to this project's own resources. The UTC member of `TimestampTimeZone` also appears to go by `UtcTime` now. Summary output must stay the same: UTC activation and deactivation dates, the not-applicable text, and the active marker.

The configuration summary constructor sets `FirstEntry` from the activation date formatted with `TimestampTimeZone.Utc`. It sets `LastEntry` to the not-applicable text for an active configuration, and otherwise to the UTC-formatted deactivation date. It builds `Name` as "name - Rev n" and appends the active word when the configuration is active. All of the strings come from a bare `Resources` that relies on the `ch.AlraBex.Lantaria.DataManagement.Properties` using. The compile failure probably comes from another `Resources` becoming visible, or from that name resolving elsewhere, so the bare name is no longer reliable. I will write `Properties.Resources` everywhere. From inside the `DataManagement.Summary` namespace, that name should reach the project's own `Properties` namespace through the enclosing namespace, whatever other usings are present.

I will switch the enum member to `UtcTime`, which I believe is its current name. I am not pulling in the framework type behind the clash. The same qualification is needed in the flat-file summary writer, the other summary file writer and the summary operation class. There I also drop the now-unneeded `Framework` and `Configuration.Utils` usings and give `shouldIncludeTotals` a default of true. A test should pin the output: the `Name` text for an active and an inactive configuration, the not-applicable `LastEntry` for the active one, and UTC timestamps.